The test server forces guild-battle phases directly and stamps every phase with the same "an hour from now" time. The real game instead runs the war from a schedule: a start time plus durations for enrolling, preparing, battling and closing. Because of this, the tests never check that phases follow each other on their own, or that phase notices carry the right round times. Prepare progress is also credited straight to the group, skipping the donate flow. I want the test server to run the war from its schedule settings and to count real donations, so the tests cover what players actually see.

Today the `SetPhase` helper sets `EnrollEndTime`, `PrepareBeginTime`, `PrepareEndTime` and `StartEndTime` all to one moment an hour ahead. It then calls `Battle.SetPhase`, so no server timer is involved. Several tests call `Battle.SetPhase` directly as well. The prepare-phase test seeds progress with `Battle.Contribute` before the phase even opens. Every phase shares one timestamp, so nothing can assert that the client gets distinct, correct round times. The donate window is never exercised either.

I want the server to own the transitions. The test should only set a schedule start and four durations, and the server's timer should pick the phase. Keeping a direct setter would be simpler, but it leaves the timer path untested, and that path is the one the game depends on. The server side needs schedule settings and a timer that derives the phase and its four times from them. Forcing the phase probably goes away. A donation during prepare has to add to the group's prepare progress. That code still needs to be written or checked.

For phase-based tests I add a `Schedule` helper. It sets all durations to 3600 seconds and finds the phase's index among Enroll, Prepare, Start and Closed. It puts the start so that now sits 1800 seconds into that phase. Landing mid-phase keeps the tests away from boundaries where the timer could tick over mid-assertion. UnOpened is the edge case: its index is -1, so the start lands half an hour in the future, before enrolling begins, which is what resetting needs. The helper then waits until the phase matches and `StartEndTime` equals the start plus three hours. That way the server has applied these settings and not stale ones left by an earlier test. `SetPhase` reuses the helper and still waits for the client state.

The times follow one rule. Enroll ends at start plus one duration. Prepare begins at that same moment and ends one duration later. The battle ends a third duration later.

The prepare test changes to go through the player's path. It gives twelve of item 5102 once prepare is open, then opens the activity view and donates the maximum through `PlayerDGDonateResBox`. It waits for the bag to empty, and only then expects "120/600". That means the donation credit has to reach the progress shown.

A new test pins the whole schedule down. It uses three-second durations and a start one second away. It listens for `L2U_GuildBattle_WarPhaseNtf` and records each state with its four times. It waits up to 20 seconds for Closed. From the first Enroll notice it asserts the four phases in order, each carrying start plus 3, 3, 6 and 9 seconds. Any notices before Enroll are skipped. A `finally` block removes the listener and reschedules to UnOpened so later tests start clean.

One risk needs a look. The start includes milliseconds and the assertions use exact equality. If the protocol or the client's conversion rounds times to whole seconds, the comparison would fail. The times must travel exactly, or the test needs to build its start differently.